Two bugs in the XML editor. First, clicking a column header in the node grid, the history grid or the match-selection grid crashes. These handlers should simply ignore header clicks. Second, renaming an element through the node-values grid corrupts its attributes. The cell shows attribute values in single quotes, such as n='x'. When a user edits the name and keeps the attributes as displayed, the quotes end up inside the saved attribute values. Saving what the cell shows should give clean values, for example n="x" in the XML.

The grid handlers dgvNodes_CellClick and dgvHistory_CellContentDoubleClick, and dgvMatches_CellClick in the selection form, all read dgvX.Rows[e.RowIndex] straight away. A click on a column header arrives with RowIndex -1, so that lookup fails before anything useful happens. The simplest fix is to return early when e.RowIndex is below zero, with a short comment on why. I could check the row count or wrap the lookup in a try/catch instead, but the -1 case is exactly how .NET reports a header click, so naming it directly is clearer and hides no other errors.

For the rename, the save path splits the cell text on whitespace. The first token becomes the element name, and each later name=value token becomes an attribute through SetAttribute(attr[0], attr[1]). The cell displays values wrapped in single quotes, so typing back what is shown stores the quotes as part of the value. Trimming single quotes off attr[1] keeps that round trip intact. Changing how the cell displays attributes instead would alter what users see, and the display code would still need a look. Trim only strips quotes at the ends, so a value typed without quotes still comes through unchanged. Empty tokens from double spaces are already skipped. I'll also update the comment above the split to mention the unquoting.

The tests should call each handler with a DataGridViewCellEventArgs whose row is -1 and check that nothing throws or moves. They should also rename a row to "Foe  n='x'", set its content, and assert that the resulting OuterXml is <Foe n="x">Zed</Foe>.